When one MSMQ check throws during a run, the whole check loop stops. Every row after the failing one stays at "Executing..." and never gets a result. Copying results to the clipboard while a check is still unfinished also throws. I'd like a failing check to mark only its own row as failed, with the rest still running. Copy-to-clipboard should work at any time and include only the checks that have finished.

Right now each row's check runs through reflection: `GetMethod` looks up the method by the row's `Check` tag, and `method.Invoke(checks, null)` returns a `CheckResult`. An exception inside a check comes back wrapped in `TargetInvocationException`. Nothing in the loop catches it, so the loop ends and the remaining rows keep their "Executing..." state. Only `buttonReRun_Click` has a catch, and the run started from Shown has none. I could add a catch there as well, but that would still abort at the first failure. The better place is around the single `Invoke` call. I'll catch only `TargetInvocationException` and build a fresh `CheckResult` whose `Exceptions` holds `ex.InnerException`. That row then flows through the normal result handling (`ExternalCheckName`, status, details) like any other failed check. I'm relying on `CheckResult`'s constructor to initialise `Exceptions`, so that still needs a look. Catching narrowly keeps other errors from being hidden. The comments on the loop and on `buttonReRun_Click` need rewording so they describe this new behaviour accurately.

In `buttonCopy2Clipboard_Click`, a row whose check hasn't finished has a null `Tag`, and `PrepareResultMessage` then throws on it. Skipping those rows is simpler than producing a placeholder block for them. A test should confirm that a throwing check fails only its own row while later checks still produce results, and that copying mid-run doesn't throw.